The bare name `UserInfo` is ambiguous in the battle result friend request code and the other battle UI components that take player info. The compiler can bind it to the wrong type or refuse to build. These places should clearly refer to the controller's user info type, so the build is reliable.

In `BattleResultFriendRequestComponent`, the nested `PlayerInformation` keeps a `userinfo` field and takes a `UserInfo` parameter in `Setup`. Both are written with the unqualified name. Since the same change is going into several unrelated files, the cause is probably a second type named `UserInfo` that is now visible in these scopes, which makes the short name ambiguous. The one meant here is the one in `LANRIVEX.Controller`, the same type the task code in `LANRIVEX.Task` passes to `DispTotalPower`.

I'll fully qualify it as `LANRIVEX.Controller.UserInfo` at each use. I could add a using-alias at the top of the file instead, but I would rather match the explicit form the arena counterpart and the other components are using. An explicit name also keeps the field type and the `Setup` parameter type clearly the same. Callers of `Setup` should need no change, though whatever they pass should be checked to be the controller type. Behaviour does not change, so a clean build is the real check, along with a look for any other bare `UserInfo` use in this file.